In the method that splits a list into ranges and runs each range on its own thread, the chunk length is held in a variable named `start_i`. It reads like a start index, which makes the loop stepping and the bound arithmetic confusing. It should be renamed to say what it holds, with no change in behaviour.

The method computes Math.Max(1, list.Count / groups). That is the number of items per chunk, with a floor of one. It uses this value as the loop step and to cap groupEnd at Math.Min(groupStart + step, list.Count). Calling it `start_i` suggests a starting index, and it sits right next to `groupStart` and `i`, which really are indices. A reader could easily take `groupStart + start_i` to mean adding two positions. I rename it to `chunkSize` everywhere it is used. The existing comment already says "chunk size is at least 1" and "chunks of 3", so the new name also matches that.

This is a pure rename. The arithmetic, the extra thread that the remainder can produce, and the threads that are started but never joined all stay the same. The variable is local, so nothing outside the method needs to change. No new test is needed. Any existing test that checks each item is visited exactly once should still pass unchanged.